The login area's password-change screen no longer builds against the current Garrora library. The library's password strength enumeration now uses different member names, and the screen still refers to the old ones. Please bring the screen up to date so the application compiles again, without changing what users see. The strength label must still read "Very Weak", "Weak", "Medium", "Strong" or "Strongest". The colours must stay the same: red for weak levels, the purple ARGB brush for medium, green above that. An empty new password must still count as weak. Several sibling views need the same kind of catch-up.

The screen uses `Garrora.TPasswordPolicy.ePasswordStrength` in three places. The first is the strength property, which returns the weak level when `NewPassword` is empty and otherwise asks `TPasswordPolicy.PasswordStrength`. The second is the brush logic, which treats the "none", very weak and weak levels as red, medium as the ARGB (235,108,0,255) brush, and everything else as green. The third is the password-box handler, which switches on the computed strength to set the `tbPasswordStrength` text and then picks a foreground colour. All of these name members in the old upper-case style: `NONE`, `VERY_WEAK`, `WEAK`, `MEDIUM`, `STRONG`, `STRONGEST`.

The library now spells these members `VeryWeak`, `Weak`, `Medium`, `Strong` and `Strongest`. The old `NONE` level is now `Unknowable`. That is why the file stops compiling. The logic itself is fine; only the references are stale. I will rename each reference one-for-one and keep every comparison, branch and brush exactly as it is.

I considered keeping the old spellings some other way. I could compare on underlying integer values, or ask for old-style aliases in the library. Casting by number is fragile: if the library ever reorders or renumbers members, the colours and labels would silently drift. Aliases would only postpone the cleanup. The other views are already being moved to the library's new names in the same way, for example `eInternalMessageType.ShutdownImmediately`, the renamed `ePriv` and `eContactMethod` members, and `Sync.eSync`/`eSyncType`. So I am using the new names directly here too.

The one mapping that needs care is `NONE` to `Unknowable`. It appears only in the brush check, next to `VeryWeak`, so that "no determinable strength" still falls into the red group. I should still confirm in the library that `Unknowable` is the same "no rating" value and not a new level with a different meaning. In the text switch there is no explicit case for it, so it still lands in `default` and shows "Password strength : " with nothing after it. The empty-password path still returns `Weak`, so an empty box reads as weak and, through the brush logic, shows red.

The sibling views need matching fixes. `Settings` references become `Garrora.Settings`, probably because a bare `Settings` no longer resolves cleanly there. The application-mode check moves to the renamed `eApplicationMode` member. Now-unused `using` directives, such as `Garrora.DataFunctions` and several control-library namespaces, get dropped. None of that touches this file's behaviour. I should also search the rest of the project for any remaining upper-case strength members, because further files change and a missed reference would break the build again. The comment above the brush logic still describes the levels by their old names. Its meaning is unchanged, but it is worth a glance.

A test should pin down several things. It should assert that an empty new password yields `Weak` and a red brush. It should assert that `Unknowable`, `VeryWeak` and `Weak` all give red, that `Medium` gives the (235,108,0,255) brush, and that `Strong` and `Strongest` give green. For the label, each named level should produce its exact text, and any unlisted value, such as `Unknowable`, should produce the bare "Password strength : " prefix.